In the native-to-managed converters that take ownership of a pointer, the local variable holding the pointer read from the slot is called `num`. That name hides that it is an address. It should be renamed consistently across these converters so the ownership hand-off is easier to follow.

NativeToManagedLinkConversionData reads the first word of the slot as a long and stores it as a ulong in `num`. If it is zero, the result is a null wrapper and the slot is left alone. Otherwise it casts the value to RvtLinkConversionData*, zeroes the slot and builds a LinkConversionData wrapper with ownership true. The logic is correct, but `num` suggests a count rather than an address. Renaming it to `address` makes the read-cast-clear order clearer. I am only renaming, not adding a helper for the repeated pattern, because the converters differ in wrapper types, constructor arguments and branch styles, and a rename is the least risky change.

The same rename applies to the sibling converters in other files: TransmissionData, SiteSubRegion, TriangulatedSolidOrShell, SolidCurveIntersection, UpdaterInfo and the table cell style one. Comments that mention `num` also need updating. Behaviour does not change. Existing tests should still confirm that a non-zero slot ends up zeroed and a zero slot gives null with the slot untouched.